The cheque screens refer to cheque statuses under a jumble of names that do not agree with each other. The same collected state is called Vosoli, VosoolShode, Vasool or Vosol, and the assigned, cashed, void, spent and returned states have similar variants. The context menu for a selected cheque is one of the places affected. Every screen should use one consistent set of ENUMCheck status names, so the project builds and each status keeps its current behaviour.

In this file, a switch on the cheque status decides which context-menu items are visible. The Vagozar, Vosoli and Naghd branches each show the general cheque actions, such as CMACheck, CMAPreviewReception and CMAPardazandeInfo, plus some branch-specific items. The Batel branch shows only CMAConvertBatel2Mojood and CMSabeghe. The Vosoli case label uses a name that differs from what other screens use for the same state. The settled names are probably vagozarshode, vosolshode, naghdshode and batelshode, along with kharjshode, bargashti and Mojod elsewhere. I still need to confirm them against the ENUMCheck definition.

The fix is a pure rename at each reference. I will not add aliases to the enum, because duplicate members for one state would keep the confusion alive. The body of every branch stays as it is, so only the labels change here. The same rename has to reach the report grids, the sell-factor totals, the operation form's default LastStatus and the fiscal-transfer filter. One risk is that several old spellings now collapse onto a single member. If any switch previously handled two of them separately, it would now have duplicate labels, so I need to check for that. A test should confirm that each status still shows exactly its previous menu items, and in particular that a voided cheque shows only the convert-to-Mojood and history items.